Several UI test classes repeat the same setup by hand. Each one finds a free 127.0.0.1 port, writes the program's NetworkInfo so that clsConstNetwork.URL points at it, launches the stub BillingServer.exe under mono and waits for its "listening" line. Some also seed an office row in M01 or answer message boxes. The copies are already drifting apart. The send tests' setup should use one shared version of this preparation so there is a single place to fix. Their behaviour should not change.

Right now the send-test setup does everything inline. It writes state.xml for the server. It opens a TcpListener on loopback port 0 and builds a "ネットワーク情報" DataTable whose URL uses that port and whose SessionTime is 1800000. It stops the listener and writes the table encrypted through clsXml.gsbWriteXmlEnc. Then it reads clsConstNetwork.URL back, checks that the host is 127.0.0.1, and starts mono BillingServer.exe on that port with the work/server folder as state. Before going on it reads one line of stdout.

The import tests contain near-identical copies of the port probe and the NetworkInfo write, and the seamless tests of the port probe and the server launch. I am moving all of these into one shared helper module for the tests and using it everywhere. Here that means one call to write NetworkInfo and one call to start the billing server. Since nothing here needs a TcpListener anymore, the System.Net.Sockets import goes too.

One ordering detail must survive. The URL is still read back from clsConstNetwork.URL, not taken from the chosen port. That value is read only once per process, so the port must come from the URL, just as it does now. The shared server starter should also keep blocking on the first stdout line, so the port is already listening when the test continues. The existing assertion on the host remains the check that NetworkInfo was written correctly. The rest of the fixture should be left as it is, including the registry key for SendingClient.exe.